Gift boxes currently fall down the screen by themselves and vanish once they pass below the play area. They should stay where they are placed until a bullet breaks them and they drop their items. A box that slips off-screen costs the player its items.

Right now GiftBox has a `_speed` field, and its `Update` moves `_trans` down by `_speed * Time.deltaTime` every frame. Once the y position falls below `-GameConfig.Instance.BulletMoveRangY`, it despawns itself through `EnemyPool`. That falling is what takes a box off-screen before it can be shot. I could just set `_speed` to zero in the inspector, but then a dead field and a pointless per-frame check would remain. I'll remove the movement and the despawn check together, and drop `_speed` along with the class summary's mention of drifting.

Boxes still leave the pool when they break, and `EnemyPool.Pool.DespawnAll()` in `GameController.EndGame` still clears them, so nothing stays behind after a session. `OnEnable` still resets `_curHp` to `_hp`. Any spawn code that counted on boxes drifting into view probably needs a look. A test should check that a box keeps its position over time and is only removed by bullet damage or at game end.